Every time the travel map runs its setup, it adds another handler to the dialog insertion manager's finished event, and those handlers are never removed. Re-entering the map makes a special quest open several times, and a handler can still fire after the map object has been destroyed. The special quest should open exactly once per finished insertion dialog, and a destroyed map should no longer react.

Right now the setup method of MapTravel adds an anonymous lambda to DialogInsertionManager.Instance.eventFinished. The manager is a singleton, so it outlives the map. Because the lambda is anonymous, nothing can unsubscribe it. Every time setup runs again, whether through re-initialisation or a new map instance, another copy is added. A finished SpecialQuest dialog then calls OpenSpecialQuest once for each copy, and copies owned by destroyed maps still run against dead Unity objects.

I'll move the body into a named instance method, OnInsertionFinished, and do a remove-then-add in setup. That makes repeated setup on the same instance idempotent. For instances that get destroyed, the `this == null` Unity check lets the handler detach itself the next time it fires and return early. That covers cases where a teardown hook might not run. An explicit unsubscribe in OnDestroy would also be reasonable, and I still need to check whether MapBase offers one.

The cast of arg to SpecialQuestTrigger stays as it is. A test should run setup twice, raise one SpecialQuest finished event, and expect OpenSpecialQuest to be called once. It should also check that a destroyed map detaches without throwing.